The bill form plugin fails to open whenever the process's working directory differs from the application's install folder, for example when launched from a shortcut or another program. It should always be found next to the application regardless of the working directory.

Right now the code computes currPath from AppDomain.CurrentDomain.BaseDirectory but never uses it. It loads Ixtarix.Bill.Win.dll by bare file name through Assembly.LoadFrom. That call resolves the relative path against the current working directory, not the application base. When the working directory has been changed, the load throws. The surrounding try swallows the exception, so the bill form silently never appears. The fix is to build the full path from currPath and the DLL name. I considered dropping the LoadFrom and probing by assembly name. That would change resolution rules more than needed, whereas currPath is already computed for exactly this purpose.

One edge case: BaseDirectory usually ends with a trailing separator. Prepending a backslash then gives a doubled separator, which Windows path handling tolerates. Path.Combine would be tidier, but simple concatenation keeps the change minimal. A test should start the host from a different working directory and confirm that CBillForm is created and FacadeURL is set.